The text tests never look at the words the game itself puts on screen. Each test builds its own labels by hand, such as a "tplay" label, a "mine_text" object or a blinking score pair, and then checks those. So if a menu, the game-over screen, a hint page or the in-game menu button had lost a word, or showed the wrong language, nothing would fail. The scene the tests start from needs to carry the game's real localised labels. The tests should then check those as a player would meet them: in English, Russian and German, and after F1–F3 switch to the Asian texts.

Right now the Job19 tests set up their own fixtures. The English test calls FirstScene.Make for a "mine_text" object with minetext and a label for "tplay", and asserts the text "PLAY", 16 vertices and a position of 10 for the mine object. The Russian test does much the same with "trateit33" and checks that the Cyrillic О uses the Latin O's UVs. The German test builds an anim_text by hand inside Host.LoadScene and times its blinking. The Asian test makes a loose TextMesh with asiatext, plus two new_label objects, to check kept text and ignoreAsia. All of this proves the scripts work, but not that the screens hold the right words.

The cause is that the FirstScene builder creates buttons, pages and prefabs but none of the word labels. That is why every test had to add them. The fix belongs in the scene builder. It gets small helpers that attach a group of words to a transform: a menu-font label for each localisation key, plus the matching Asian TextMesh. I call these helpers from the score board, game_over, the cloud's kill and bonus, the level banner, the results page, the main menu, the in-game menu_button and every hint page. Once that is done the tests can use GameObject.Find on the real names ("tplay", "tscoras", "playt", "10tuttit", "tmenuas") and stop building anything. I could keep the hand-made fixtures and just add more of them, but then the tests would go on checking their own setup instead of the game.

For the tests, I add a small Text(name) helper that reads GameLabelScript.text. I also add MinePage(), which instantiates list10Pref from the game prefab's c_game and waits one frame, the way the game opens the hint page. The English test checks the menu words "PLAY", "NEW GAME", "SCORES", "MORE ", "GAMES". Note the trailing space in "MORE ", which must be kept. It also checks the 16 vertices on tplay and that tscoras's second text is red and blinks after four frames. On the mine page it checks "DoodleMine" and "under the sea." with the title at x 0. It then destroys the page so it cannot get in the way of later Find calls.

In the same test, the "playt" TextMesh starts out empty, with character size near 1.16 and a black material. F1–F3 then walk through the Asian languages, ending on "プレイする". After tapping play, the in-game "tmenuas" should read "メニュー". The menu_button's own label child should be empty at that point, which covers the ignoreAsia rule on real objects. I use `?? ""` there so a null text also counts as empty.

Russian is where the edge cases are. The play word "ИГPATЬ" mixes letters, which the font handles. The score label should use a font size factor of 2350, and the mine title should sit at x -105, since the long heading "Инопланетная плавающая мина" moves it left. For trateit33 I load game_over from Resources and check that the glyph UVs for О match the Latin O. Because Verts and Uv now take a transform or component, I pass in the transform I found.

The German test becomes smaller. After the game_over prefab loads, "tgo" falls back to the plain key "GAME", and tmoreg2 shows "SPIELE". This confirms that German keys that are missing fall back to the default text while the keys that exist are still translated. Every test still ends with NoExceptions, so that adding all the new labels does not start throwing errors in the frames that follow.